The IFC4 entity importers still report parse failures through the upper-case ERROR member of the message-type enum that Obtevia.Messages.Handle takes. The message-type members are now expected to use PascalCase, as in Type.Error, so that they match normal C# naming and the rest of the codebase. Every importer, including IfcPumpType and the other entity readers, should report parse failures through the PascalCase name. The message text, the fallback values and the success flag must stay exactly as they are. This matters because the importers have to keep building and reporting against the renamed message API.

The reader for IfcPumpType walks the data list by index. For each slot past the global id it takes the value at that index, or "$" when the list is too short, and tries to parse it with ImportIO.TryFromIfcString into the typed Entry for the attribute. On failure it sets good to false and reports through Obtevia.Messages.Handle with Obtevia.Messages.Type.ERROR. It then gives the attribute a fallback. Single references get Entry<IfcId>(DataEntry.Null, IfcId.Null). The two collections, hasPropertySets and representationMaps, get ImportIO.EmptyIfcIdCollection. The predefined type gets IfcPumpTypeEnum.NULL. Finally it returns the tuple of good and the new IfcPumpType.

What needs to change is only the enum member's spelling. The message type is moving from an all-caps member name to PascalCase, Type.Error. Every call site that still names ERROR has to follow, or it stops matching the API. The same pattern appears in the IfcLightIntensityDistribution, IfcBurnerType and IfcTelecomAddress readers. Each of those has its own local style, using param_Nstr, a reused item variable, or interpolated strings with nameof. Each still passes Type.ERROR in the same way. So this is a sweep across the generated-style importers, not a fix in one file.

I considered keeping ERROR as an obsolete alias so the importers could keep compiling while being moved over gradually. That would leave two names for the same level, and I would rather keep the enum clean and update every caller at once. Reworking the importers into a shared helper that does the parse, the report and the fallback is tempting, given how repetitive this is. But it would change structure in many files for what is a rename, and it would mix two concerns in one change. I leave the per-field blocks as they are and touch only the enum reference.

The edge cases are about keeping behaviour the same. The message strings must not change: the entity name, the ToIfcString of the id, the "Cannot parse Entry<...> from" wording and the raw token. Anyone matching on log text should see nothing new. The fallback values must stay as they are, and in particular the collections must still get the shared empty collection rather than null. The comments on hasPropertySets explain that choice, and I keep them. The "$" default for missing trailing fields and the good/success flag logic must also stay untouched.

Beyond the files I have in mind, I need a project-wide search for Messages.Type.ERROR and any other upper-case members of that enum. The IfcBurnerType reader continues past the part I have checked, and other entity readers probably do the same, so each needs the same edit. Anything that switches on the message type, such as a handler that filters or formats by level, probably needs the rename as well and still needs a look. A clean build is the first check that nothing was missed.

For tests, I want a case that feeds an IfcPumpType record with an unparsable token in one slot, such as the predefined type. It should assert that the returned flag is false and that one message arrives with type Error, naming IfcPumpType, the id and the bad token. It should also assert that the field holds its fallback, IfcPumpTypeEnum.NULL with DataEntry.Null, and that a bad collection slot yields the empty collection. A valid record should still give true and no messages.